Checks on whether a serial read or command succeeded are written inconsistently across the tool. In this test-mode form they compare against a different enumeration than the one the result's error field holds, while other forms use yet other names for "success". That risks a broken build or checks that don't mean what they say. Every success check on a native result should test the one success value of the serial error type, so success and failure are judged the same way everywhere.

In this form, four places decide whether to go on. One is the switch to TEST mode before the timer is created. The others are the two monitor-info reads and the mode-switch command inside the periodic loop. Each compares NativeResult.ReadErrorType against ReadErrorType.Success. Elsewhere the same field is compared against SerialErrorCustom.Normal, SerialErrorCustom.OK, CommandResultType.Success, or Communications.NativeMethods.ReadErrorType.NONE. The field is probably typed as SerialErrorCustom, since the port selector stores it straight into PortSelectorErrorType. If so, comparing it with members of other enums either does not compile or only matches by chance through the underlying value.

Adding casts or aliases so the old names keep working would just hide the mismatch. I'd rather have every caller compare against one success member of SerialErrorCustom. Here that means only swapping the comparison target. The failure handling stays as it is. A failed TEST switch returns early, so no timer is made and the buttons keep their state. A failed read or mode switch in the loop calls ExecuteEnd(false, false).

The same replacement has to go into the version/time display form, the port selector, the reset and initialization handlers, the communications command class, and the reception-ID settings form. In that last form the Logging and Systems usings also drop out. I still need to look at the remaining files for any leftover comparisons against the old names. Tests should check that a successful monitor read lets the loop continue. They should also check that a non-success result from ChangeActionMode or ReadMasterDeviceMonitorInfo still ends execution without starting or continuing the test cycle.